Three small helpers in the serialization code give wrong answers. A dimension string like "[2 3]abc" is accepted, and the code then drops its last character as if it were the closing bracket. The dimension-fit check never looks at the last dimension, so [2 5] is said to fit in [3 1]. Ordinal words for positions four and up always end in "th", giving "21th" or "22th". Parsing should reject trailing text, fitting should compare every dimension, and ordinals should read as correct English.

The dimension parser checks the input against a regex anchored with ^ at the start, but its end is not anchored. Anything after the closing bracket still passes IsMatch. The following Substring then cuts one character off the end, on the assumption that it is the bracket. In "[2 3]x" that cuts off the x, and the leftover text is parsed as if it were valid. Adding \z after the bracket makes the match cover the whole string. I prefer \z over $ because $ would still let a trailing newline through. With \z, the character that Substring removes really is the bracket. I could instead search for the bracket and slice at it, but that would still accept junk after it. Strict validation is the point.

DimensionsFitIn loops while i < list1.Count - 1, so the last index is never compared. With single-element lists the loop never runs, which means any one-dimensional size "fits". The bound should be list1.Count. Because the method first checks that the counts are equal, indexing list2 at every i is fine. Callers that quietly depended on the lax check may now reject data, and they probably need a look.

In the ordinal helper, the default branch appends "th" to index + 1. I will pick the suffix from n % 10, with 11 through 13 excepted through n % 100, so 11th, 12th and 13th stay "th". Tests should pin down "[2 3]" as accepted and "[2 3]x" and "[2 3]\n" as rejected. They should check that [2 5] does not fit [3 1], that [1] does not fit [0], and that [2 1] fits [3 1]. For ordinals they should cover 3→"4th", 20→"21st", 21→"22nd", 22→"23rd", 10→"11th", 110→"111th" and 111→"112th".